In the generated drawing directory, header text is drawn with the column's cell width factor rather than its own. A header width ratio picked or set in the template has no effect on the header. Headers and cells should each use their own width factor.

When the table header is drawn, DrawText is passed col.CellWidthRatio. Column templates now carry a separate HeaderWidthRatio, which the template store lists among its pickable column fields, so a user can give headers a different width factor from the data cells. As things stand, that value is saved and loaded but never used when headers are drawn. The fix is to pass col.HeaderWidthRatio at the header call. The cell drawing further down should probably keep CellWidthRatio, but I still need to check that path to confirm it doesn't have the same mix-up.

Old templates saved before HeaderWidthRatio existed need a look too. If that property has no sensible default when deserialised, headers could shrink to a width factor of zero. A test should set different cell and header ratios, generate the directory, and check that the header text and a cell text each carry their own width factor.